When the USB recorder disconnects and no recorder box was ever found, the disconnect handler crashes. It tries to dispose a file watcher that was never created. Disconnecting should still stop recording, switch to the log tab, disable the device buttons and reset the USB label, without throwing.

urUSBRecorder_OnDeviceDisonnected stops recording and selects DeviceControlTabPage and then LogTabPage. It then calls fswWatcher.Dispose() unconditionally, disables DeviceButtonsPanel and sets USBValueLabel to "<None>". The watcher is created by ChooseUSBRecorder, but probably only when a box is actually found. When none is found, fswWatcher stays null and the disconnect path throws a NullReferenceException before the panel and label are reset. That leaves the UI half-updated.

The simplest fix is to guard the dispose with a null check and keep the handler's order as it is, so the remaining UI resets still run. I am not moving watcher creation into an unconditional path, because a watcher on a nonexistent device has nothing to watch. I'll update the summary comment to say that the watcher may not exist. Setting fswWatcher to null after disposing is worth considering, but I'll check the other uses first. A test should raise a disconnect without any recorder having been chosen and assert that there is no exception, that the buttons panel is disabled and that the label reads "<None>".